The presentation project no longer builds against the current business-logic and domain assemblies. The form editor's view model cannot reach the DI container through its partial namespace path `BizLogic.DI.UnitySingleton`, because the container lives under `Obtato.Seikyu.BizLogic.DI`. It also still uses an old enum member name for its default form type. Image-selection dialogs and several error dialogs in the layout editor have similar stale references. I want the project to compile again with the same behaviour: the same default form type and the same child panels and dialogs. Right now nothing in the presentation layer, including its tests, can run.

The form-edit view model sets its default `_formType` to `FormType.Billing` until `InitializeEditLayout` copies the real type from the layout. It builds its child panels by resolving them from the Unity container. These include the data-editor option, sub-command, main-command and change-page view models, the layout-editor equivalents, and the `LayoutViewModel` itself. Every one of those calls goes through `Unity.UnityContainerExtensions.Resolve<T>(BizLogic.DI.UnitySingleton.Container)`.

The class sits in `Obtato.Elvevio.Presentation.ViewModels.FormEdit`. C# therefore looks for a namespace called `BizLogic` first inside that namespace and then in each enclosing one, ending with the global namespace. The singleton actually lives in `Obtato.Seikyu.BizLogic.DI`, which is the namespace the new command-line and registry tests import. The partial path does not lead there, so those resolve calls probably fail to bind. Separately, the form-type enum now names this member `Invoice`, so `FormType.Billing` probably no longer exists. Both faults are compile-level. The intent stays the same: a default form type of invoice/billing, and panels resolved from the one shared container.

For the namespace, the smallest fix is to write `Seikyu.BizLogic.DI.UnitySingleton.Container`. From inside `Obtato.Elvevio...`, the lookup climbs to `Obtato`, finds `Seikyu` there, and binds to the right type. I could instead add a using for `Obtato.Seikyu.BizLogic.DI` and write `UnitySingleton.Container`, as other view models do. However, the explicit `Unity.UnityContainerExtensions.Resolve` form suggests this file deliberately avoids bare names, probably to dodge an ambiguity with Unity's own extension methods or another `UnitySingleton`. Prefixing `Seikyu.` keeps each call site's shape and leaves the file's usings alone, so that is what I do.

For the enum, I switch the field initializer to `FormType.Invoice`. The summary comment above the field still talks about billing. It describes the concept rather than naming the member, so I leave it. What matters is that the pre-initialization default keeps meaning the same document kind. Any code that reads `_formType` before `InitializeEditLayout` runs should see the same behaviour as before.

Other files need the same kind of repair. The image-selection dialogs pass `ImageUseType.Form` and `ImageUseType.Gazou`, which become `ImageUseType.Mark` and `ImageUseType.Image` respectively. Before settling on that mapping, I still need to confirm in the enum which new member corresponds to each old meaning. The layout editor's range and validation error dialogs call `this.GetMainWindow()`, which becomes a plain `GetMainWindow()` call. That suggests the helper is now reached in a way that `this.` no longer binds to, probably a static helper. The messages, button sets and icons of those dialogs stay as they are. I also check that every view model resolved here is registered on the `Obtato.Seikyu` container. Otherwise the code compiles but fails when the editor opens.

The new tests cover start-up and are a good guard here. `CommandLineTests` pins down that only the exact sequence `/lu user /lp password` starts the layouter. Argument order, a missing password value and a trailing extra argument must all leave `IsBootLayouter` false and the login fields null. `RegistryTests` pins down that existing settings under the layouter's registry key are kept untouched when `RegistryInitializeUtility.Initalize` reports nothing to do. For this file, the main thing a test can pin down is that the editor's child view models resolve from `UnitySingleton.Container` without throwing. A second useful check is that a freshly constructed editor reports the invoice form type before any layout is loaded.